Each time the player returns to the menu, a new top banner ad is created and the earlier one is never removed. Banners pile up and waste memory. Returning to the menu should leave exactly one banner showing, however many times the menu is opened.

Right now Start in ADSManager creates a local BannerView with AdSize.Banner at AdPosition.Top, builds an AdRequest and loads it. Nothing keeps a reference to it afterwards. On each visit to the menu a fresh ADSManager runs Start, so it creates another native banner. The old one is never destroyed, and since nothing references it, nothing can destroy it later. That leak is why banners stack up.

I'll hold the banner in a static field, so the reference outlives the ADSManager instance that made it. Before creating a new banner, I'll call Destroy on the previous one if the field is not null. A non-static instance field would not help, because each new manager starts with an empty field. I could instead reuse one banner and just reload it, but destroying it and creating it again keeps the existing flow and its condition intact. The first visit has to work with the null case. A test should enter the menu several times and check that only one banner is alive, and that the first entry still shows an ad.